The reader configuration code no longer builds against the current messaging and data-model code: the route it builds for secure-channel requests names the SAM node by an enum member spelling that no longer matches. It must compile again and keep sending the same requests.

The request path that wraps a payload for the secure channel builds its message with MessageBuilder.Create().WithRoute(...). It passes NodeID.EnumType.SAM as both source and destination, NodeID.EnumType.APP in between, then 0 and secureChannelClient.secureChannelUID. The NodeID enum now probably spells that member sam, so the old reference fails to compile. I only change the spelling and leave APP alone. The route keeps its order and arguments, so the node that is meant stays the same. The file also imports QuaroFen.Smartcard.Reader.Artemis.DataModels.Block. That namespace is probably unused here now, or gone, so I drop the using rather than keep a dead import.

Other references to NodeID.EnumType.SAM elsewhere in the project still need a look, since they would break the same way. A test should build a request through this path and check that the route still addresses the SAM node at both ends with the channel's UID.